Several feature helper classes in MicControl (axis analog control, the microscope manager's dialog/popup handling, trigger settings, focus mapping, and others) each carry their own private copy of the "is the owner controllable" and "is the owner writable/unlocked" checks. The copies are identical apart from which owner field they read. That makes the rules easy to drift apart. The wanted outcome is one authoritative place for these access checks, so that every feature behaves the same when the owner is not controllable or is locked.

In this analog-control helper, the setters (SetAxisAnalogControlOnOff, SetAxisAnalogControlScale) call a private CheckWritable, and the getters call a private CheckControllable. CheckControllable throws an MTBException with code NotControllable when m_OwnerAxis.Accessibility lacks MTBAccessibility.Controllable. CheckWritable runs that check first and then throws Locked when m_OwnerAxis.IsLocked. The dialog/popup, trigger and focus-mapping helpers have the same pair. In the trigger helper the pair is even protected and documented, so subclasses may depend on it.

I want the owner to be the only one that decides whether it is controllable or writable. So I'm replacing the per-helper copies with calls to m_OwnerAxis.CheckControllable() and m_OwnerAxis.CheckWritable(). The other helpers get the same treatment against their own owners. I prefer this to a shared helper base class because the helpers hold differently named owner fields of different types. Also, the data the checks read (Accessibility, IsLocked) already belongs to the owner. The owner types probably need public or internal CheckControllable/CheckWritable with unchanged behaviour: same order, same resource strings "errNotControllable" and "errLocked", same exception codes. I still need to confirm those methods exist on each owner type. Because the trigger helper's protected methods go away, any derived class that calls them must also be updated.

The order of checks must stay the same. Setters still validate access before checking the scale range, so a locked axis given an out-of-range scale still throws Locked rather than ArgumentOutOfRangeException. Tests should pin down three cases. First, a getter on a non-controllable owner throws NotControllable. Second, a setter on a controllable but locked owner throws Locked. Third, a non-controllable and locked owner reports NotControllable first.